The sign-in dialog hands the whole dialog window to the embedded browser's page script as "authenticator", and it accepts a token assignment from whatever page happens to be loaded. Script only needs to hand back a token. A token should be taken only while the browser is showing a page on the same host the dialog was opened with. Pages on any other host should not be able to set one.

Right now `Authenticate` registers the `AuthenticateDialog` instance itself with `RegisterJsObject("authenticator", a)`. So page script reaches the window object and whatever members the binding exposes on it. Assigning `Token` goes straight to the dialog no matter where the browser has navigated, including redirects or links off the sign-in site. I will register a small private `TokenReceiver` in place of the dialog, with only a `Token` property. It takes the starting `url`, parses it as an absolute `Uri` and keeps its `Host`. The getter just returns the dialog's `Token`.

The setter checks `AuthenticationBrowser.Address` and forwards the value only when that address parses and its host matches the stored one, compared case-insensitively. Binding calls probably arrive off the UI thread, so the check and the assignment run through `Dispatcher.Invoke`. I am not putting the check in the dialog's own `Token` setter. That keeps the dialog's internal use of `Token`, probably including closing once a token arrives, unchanged, and it keeps the rest of the window out of script's reach.

If the starting url does not parse, the stored host is null and every assignment is ignored. Scheme and port are not compared, only the host. Tests should cover four cases: a token set on the starting host reaches the dialog, a token set from another host is dropped, a host that differs only in case is accepted, and an unparsable start url accepts nothing.